When updating a product tracking record in the data layer, the database connection stays open if the update loses its concurrency check or if any error occurs during execution. Connections should always be closed after the attempt, whether it succeeds or fails, so failed updates don't leak connections.

Right now the update opens myCommand.Connection, runs ExecuteNonQuery, and throws a DBConcurrencyException when zero rows are affected. Only after that does it read the id via Helpers.GetBusinessBaseId and close the connection. So the Close call is skipped whenever the concurrency exception fires, and likewise when ExecuteNonQuery or the id lookup throws. The comment says the exception leaves the using block to dispose the command. Whether disposing the command also releases the connection depends on how the connection is owned, and that still needs a look. I shouldn't count on it.

I'll wrap the execute, the zero-row check and the id read in a try, and close the connection in a finally. The exception behaviour and message stay exactly as they are. I'm not restructuring into a separate using for the connection, because the connection is reached through myCommand here. A test should force a zero-row update and assert that DBConcurrencyException is raised and the connection ends up closed.